The argument checks that run before a fiscal check is closed reject overlong values: the additional check property text, the receiver, the receiver INN, and the additional user property name and value. They report the rejection with a bare 0x03 error code, repeated across three closing methods. Other API wrappers report the same "invalid value" condition with their own literal 3. Nothing ties these copies together, so a reader cannot tell what the number means. The code meaning "invalid value" should come from one shared, named definition. Callers must keep receiving exactly the same numeric code and error descriptions.

Each of the three check-closing methods in this file starts with the same block of guards. The additional property check text is rejected when it is longer than 16 characters. The receiver is rejected above 256, the receiver INN above 12, the additional user property name above 64, and its value above 256. Every guard builds an APICheckClosingResponse with the literal 0x03 and sets an ErrorDescription such as "receiver too long". The guard then leaves with that response instead of talking to the device. That makes fifteen copies of the same magic number in this file.

The trouble is not how the code behaves but how it reads and how well it stays consistent. The value 0x03 means "the caller passed an invalid value", but nothing in the code says so. Other wrappers write the same code as a decimal 3, for example the APICheckMKResponse for a malformed MK_Code and the APIEntryReverseResponse bounds on quantity, deptNumber and text. A maintainer searching for where "invalid value" is produced would have to grep for both spellings. If the protocol ever reassigns the code, some sites would be missed.

I will use GlobalConst.E_INVALID_VALUE at every one of these sites and in the other wrappers as well, so the meaning lives in one named place. I could add a private constant in this file, or a helper that builds the "too long" response. A file-local constant would still leave the other classes with their own literal 3. A helper would fold fifteen near-identical blocks into fewer lines, but it changes control flow and how each method reads, and that is a larger change than this needs. Swapping in the shared constant keeps every method's structure, its limits and its messages as they are.

The main risk is a silent change in what callers see. GlobalConst.E_INVALID_VALUE has to evaluate to the same code the literal gave, 3. I still need to look at its declared type and value against the APICheckClosingResponse constructor. If the constructor has overloads, or the constant's type forces a different conversion than an int literal did, a different constructor could be picked or the build could fail. The length comparisons all use strict greater-than, so a value exactly at its limit is still accepted, and I am leaving those bounds alone. The first guard has slightly odd indentation, and I will keep the edit limited to the argument.

Beyond this file, the same replacement is needed wherever a response constructor is given a raw 3 for an invalid argument. I know of the MK check and the entry-reverse wrappers, and I will search the project for other `Response(3)` and `Response(0x03)` uses so none are left behind. Codes other than 3 stay as they are; only the "invalid value" code is being named here.

A test should call each closing method with one field just over its limit, and also with the field exactly at its limit. For the over-limit case it should check that the returned error code is numerically 3 and that ErrorDescription matches the current text. For the at-limit case it should check that the guard does not reject. A similar check on the MK and entry-reverse rejections would confirm that the shared constant gives the same code everywhere.